Saving results to a spreadsheet fails when any table row has empty cells, such as a row recorded in a mode that fills only S.No., E and Ec and leaves Pr and Ps blank. Users lose the whole save because of one partial row. The save should finish, write blank cells as empty, and keep every other row exactly as it is written today.

In Form1's save routine, each cell in DataGridView2 goes to the sheet through DataGridView2(j, i).Value.ToString(). An empty grid cell has a Value of Nothing, so that call throws and the export stops. The full-mode rows the tests record always have every column set, which is why this never appeared. I'll use the null-conditional form, Value?.ToString(), so an empty cell writes Nothing and appears as an empty field in the saved file. I considered writing a placeholder such as "0" or skipping partial rows, but either would misreport what was measured. An explicit If IsNothing check would behave the same but add noise. The header-writing loop nested inside the cell loop is redundant, but that is separate from this bug and I'll leave it alone.

The test helper Saved takes only one record type today. I'll turn it into a ParamArray so one save can hold several rows in a chosen order. The test should record type 3 first, then type 1. Line 5 should read "1", "1500", "25" followed by two empty tab-separated fields. The rest of the file should be exactly the second row joined by tabs. That checks both that the blank row is written and that later rows are unaffected. The header lines stay asserted as before.